In the payment sign-in flow, the result of the two-factor request is stored in a local called `token1`. The name suggests it holds a token, but the code only checks it for emptiness before sending the user to verification or showing the resend toast. The variable should be named for what it actually holds, so readers don't misread the flow.

In both places where the view model calls `sis.TwoFactor(_signInData, SSignedin.access_token)`, the returned string goes into `token1`. The first call site checks it with `string.IsNullOrEmpty` and then pushes `VerificationPage`. The second, on the resend path, compares it to `string.Empty` and shows the "A new code has been sent." toast. Neither site uses the value as a token. The real access token is `SSignedin.access_token`, so `token1` invites confusion between the two. Renaming it to `response` describes what the call returns.

This is a pure rename. Both checks keep their exact conditions. Unifying them is tempting, since the second check does not catch null, but that would change behaviour, so I leave it. Elsewhere, the profile upload's `imgFileTest` gets the same treatment. No new test is needed beyond confirming the project still builds and both navigation paths behave as before.